When a block table for an index fails to read, the loader carries on, and the index ends up with BlockMaps out of step with DataBlocks. Any failed table should make the whole index load fail straight away, so that nothing later works from misaligned maps.

At present, in both places where an index is loaded, the loop over index.DataBlocks calls ReadBlockTable for each block. On failure it only sets result to false and keeps going, and ReadPropertyRecords then runs anyway. The comments even say a failed table is skipped. That leaves index.BlockMaps with fewer entries than DataBlocks. Anything that pairs the two by position, probably ReadPropertyRecords itself, would then read the wrong map for a block. So the index can come back half-built and misaligned.

The fix is to return false as soon as ReadBlockTable fails, in both loops, and to rewrite the comments to match. I could instead insert a placeholder map to keep the counts equal, but that would hide the corruption. It also isn't what the neighbouring loaders do: they make the same switch for ReadHeapPage and ParseIndexPage. Failures in ReadPropertyRecords still only set result to false. A test should fail one block table in the middle and check that the load returns false and that ReadPropertyRecords is never reached.